The ASP.NET calendar control breaks when the same partner has more than one item on the same day: each child display control gets the same ID, which causes clashes on render and postback. Also, the number of date ranges and the first day of week get saved wrongly into state on first load. IDs should be unique and the stored settings should be right.

Right now each display control's ID is built from partnerInfo["name"] plus itemDate.DayOfYear. Two items for the same partner on the same day therefore end up with the same ID. ASP.NET expects sibling control IDs to be unique, so this probably throws or mixes up state. I'll append "_" and curCursor to the ID, since curCursor already tells the items in the loop apart. That keeps the name-and-day prefix readable, and I don't need a global counter. The separator stops ambiguous concatenations, for example day 12 cursor 3 against day 1 cursor 23.

In the state initialisation, m_numDateRanges and m_firstDOW are seeded from the NumRanges and FirstDayOfWeek properties. Those getters probably read back from State themselves, so seeding from them may store null or a default. Using the backing fields m_numDateRanges and m_firstDOW directly avoids that. I still need to check the getters to confirm this. A test should render two items for one partner on the same date and check both IDs are distinct, and should check the initial state values match the configured fields.